The DV station watcher dialog loads the station monitor page but never reports when a watched call sign shows up on it. Switching a slot on and entering a call makes no difference: its UR, R1, R2 and date cells stay empty and its HIT! cell never flashes. For every slot that is switched on and has a call, the watcher should find that call's latest appearance on the page after the slot's watch start. It should fill in that slot's row and flash its HIT! cell. Without this, the watcher does not do its job.

Today the dialog can navigate the monitor browser. TimerDvStationMonitorInterval_Tick only sets FormMain.BlDvStationMonitorGo back so the next navigation can go ahead. Nothing reads the page that loads. The per-slot arrays exist: BlWatchMyCall, strWatchMyCall, dtWatchDateTimeStart, the UR/RPT1/RPT2/hit-time strings and intWatchMyCallHit. TimerBlink is there to flash the HIT! cell. What is missing is the step that reads the loaded page, matches it against the slots and fills these in.

I follow the approach DialogDvRptRefMonitor's timer takes. If the browser's Document is Nothing, which happens before any page loads or when there is no browser engine, I return and leave everything as it is. Otherwise I take the TR elements and read each row's TD cells by position. Here the order is My, UR, RPT1, RPT2 and date/time, which matches grid columns 3 to 7. I could search the raw page text instead, but that would be fragile. The element collections give me the cells directly.

For each slot from 0 to STATION_WATCHER_ARRAY that is on and has a call, I walk the rows in page order. The page lists the newest entries first, so the first row that matches is the latest, and I stop there. Before comparing, I trim the My cell and cut off any suffix after a slash, such as "/ID51". A row only counts as a hit if its date is strictly later than dtWatchDateTimeStart for that slot. On a hit I store the values in the arrays and in strSearchResultMyCall. I write them into the slot's grid row, set intWatchMyCallHit for the slot to its own index, since slot i backs grid row i, and enable TimerBlink. When the flashing ends, TimerBlink restarts the watch time, so the same row does not count as a hit again.

Some rows will not fit this layout. A header row may have no TD cells, a row may have fewer than five cells, or the fifth cell may not parse as a date. VB's And does not short-circuit, so CDate runs even when the call does not match. I wrap each row in a Try and skip any row that throws. CDate also probably depends on the current culture, which is worth keeping in mind. The new handler has no Handles clause, so I still need to check how the monitor timer gets wired to it.

Tests should cover these cases. A Document of Nothing changes nothing. A matching row dated after the start fills cells 4 to 7 and enables TimerBlink. A row dated on or before the start is ignored. A "/suffix" on the My call still matches. Rows that are short or have no date are skipped without stopping the scan. When a call appears twice, the first row on the page is the one reported.